Saving a story fails silently when the story request throws: the busy overlay is probably left up, no message appears, and the media upload still runs. An error should be reported, and the entered form kept. Loading a story that returns an empty list should also be handled.

Today the catch around the story save is empty. Any exception there is swallowed, and execution falls through to the "if (Media != null)" block. That block would upload media for a story that was probably never created. Also, the overlay is probably still visible, so the page looks stuck. The simplest fix is inside that catch. I hide the overlay, show DisplayAlert with e1.Message and "Close", and return so nothing after it runs. The page stays open with the user's input, so they can retry. This matches the pattern I'm applying to the other views' catch blocks.

On load, the code only checks that postss is not null before building ListViewData and binding ListDetail. An empty list passes that check, and the code after it probably assumes an item exists. So I'm also requiring postss.Count > 0.

A test should force the save request to throw and check three things: an error alert appears, the overlay is hidden, and no media upload is attempted. A second test should return an empty array from getstory and check that nothing is bound.